The shared carrier enums have been unified across the project. StatusPrzygotowaniaListu now uses one success value for a prepared consignment. StatusPobraniaEtykiety now names a successful label download in its own way. MetodaEksportuEnum now has one entry per carrier. This PEKAES export code still refers to the old per-carrier names, so it no longer compiles against the shared enums. It needs to be brought in line so that PEKAES shipments keep working. A successful shipment must still be recorded with the right export method and must still get its label saved and printed.

Right now this PEKAES export path calls _client.ZapiszList in a loop. It exits when the status is StatusPrzygotowaniaListu.Sukces or when the user skips. It checks the status again after the loop, because a skip leaves the last failed status behind. On success it sets the shipment date, copies the sub-parcel numbers, sets MetodaEksportu to PEKAES_API and adds the record to history to get the ID. Then it downloads the label and saves or prints it when StatusPobraniaEtykiety.Sukces comes back. Those member names belong to the old enums. The shared enums now spell success as PrzygotowanoList for preparation and Pobrano for the label download. The export method for this carrier is now just Pekaes. The other PEKAES view is also being moved from pekaesApi to Pekaes, so both files should agree on it.

The fix is a straight rename at the four points where these names appear. I am not adding a mapping layer or a compatibility alias on the old names. The other carriers (Patron Service, SUUS, Omnisell) are being moved to the same shared values. Keeping old aliases would let the per-carrier spellings drift back in. The control flow must not change. The status is still checked twice, so a skip after a rejection records nothing. The history ID is still assigned before messages and labels are saved. A failed label download still leaves the consignment recorded and returns true.

Any stored history rows written with the old export method value probably need a look, in case the enum's underlying numbers moved. A test should check three things. A PrzygotowanoList result records the list with MetodaEksportu equal to Pekaes. A skip after a failure records nothing. A label status other than Pobrano still leaves the shipment saved.